FXTAStudyCCI cannot be built from a chart the way its sibling studies are, and its static Compute makes callers pass a start index they almost always leave at zero. Bring CCI in line with the other studies so that constructing it and calling Compute feel the same across every study.

FXTAStudyCCI today declares no constructor, so it relies on whatever FXTAStudy offers by default. The other studies (SMA, WMA, BOL, MOM, IKH, Fractals, DeMarker) are all taking an FXChart and passing it to base(chart), which suggests the base class is moving to a chart-bound constructor. If that is so, CCI will not compile until it forwards the chart too. I am adding a constructor that takes FXChart and only calls base(chart). Any code that creates a CCI study with no arguments probably needs a look.

Its static Compute currently requires startIdx before the optional appliedPrice, which defaults to TYPICAL. I am giving startIdx a default of 0, as the siblings do. Because appliedPrice already comes after it, Compute(dataset, interval, constant) becomes legal. Existing positional calls still behave exactly as before. A test should check that the three-argument call gives the same result as passing startIdx 0 with TYPICAL.